The runtime support library has moved its types out of the old nested `Elrevia.Delphi.System` namespace. The helper types now live directly under `Elrevia.Delphi`, and the unit-level routines such as `StringOf` now live under `Elrevia.Delphi.Units.System`. The class-reference base type has also been given a readable name. The DDE client item code still points at the old locations, so it no longer builds against the current runtime. It should compile again and behave exactly as before, including the text display and the class-reference members.

Right now this unit reaches into the runtime through `Elrevia.Delphi.System` in several places. Its nested `MetaClass` derives from a class-reference base type with the unclear name `__na21253d601aa31a4612b438b`. The text-display path turns a byte buffer into a string with `Elrevia.Delphi.System.Unit.StringOf`. The block of TObject-style members forwards every call to `Elrevia.Delphi.System.TObjectHelper`. Those members are `Free`, `ClassType`, `ClassName`, `ClassNameIs`, `ClassParent`, `ClassInfo`, `InheritsFrom`, `MethodAddress`, `MethodName`, `FieldAddress` and `Dispatch`. `ClassType` and `ClassParent` also carry a return attribute, `TAliasTypeAttribute(typeof(TClass))`, and both names come from that same nested namespace.

The runtime now exposes `TObjectHelper`, `TAliasTypeAttribute`, `TClass` and `LongBool` directly under `Elrevia.Delphi`. The class-reference base is `Elrevia.Delphi.ClassReference`, and the unit functions sit on `Elrevia.Delphi.Units.System`. Every old reference in this file therefore fails to resolve. This is a rename only: member names, parameters and argument order stay as they were. So the work here is to re-point each qualified name to its new home and leave the logic alone.

I could add using directives and drop the qualifiers. However, this file and its neighbours spell every runtime reference out in full. It also uses BCL names such as `System.Type`, `System.Reflection.MemberInfo` and `[In]`. Keeping full qualification avoids any doubt about which `System` is meant, and it keeps the edit a mechanical one-to-one substitution. The other units that change alongside this one do the same: the list view item streaming in ComCtrls, the languages list in SysUtils, and the designer. Following that pattern keeps the codebase consistent.

`MetaClass` has to keep deriving from the class-reference base under its new name. Its signatures that take or return a class reference also need updating: `ClassType`, `ClassParent` and the `AClass` parameter of `InheritsFrom`. Otherwise callers passing a `ClassReference` would no longer match. The attribute on those returns should still alias `TClass`, so anything that reflects over it sees the same alias it does today. The `MetaClass()` constructor and the static `TDdeCliItem` constructor need no change.

On the text path, the loop before the call replaces any byte with `f[i] > 0 && f[i] < 32` by 32. It leaves zero bytes and everything from 32 upward untouched. When there is nothing to show, the else branch sets the text to "". Only the location of `StringOf` changes. I expect the conversion to behave identically, but I still need to confirm that the relocated routine treats zero bytes and high bytes the same way the old one did.

Beyond this file, I need to sweep the rest of the project for leftover `Elrevia.Delphi.System.` references and the old class-reference name. This includes calls to other unit routines such as `WideStringOf`, `WideBytesOf` and the other routines with unclear names. A build is the main check. A test should pin down three things. First, the control-character substitution and the resulting `Lines.Text` for a buffer containing bytes in the 1–31 range. Second, `Lines.Text` is "" on the empty branch. Third, `ClassType`, `ClassParent` and `InheritsFrom` on a `TDdeCliItem` still return or accept `ClassReference` values that compare correctly.